The compose forms name the same question types inconsistently. In the auto-compose form the multiple-choice pieces use a shortened "Multi" prefix, while the other types are spelled out. Elsewhere the essay type (论述) and the question-and-answer type (问答) go by several short or loose names, and one bank count is worded in a different order from its siblings. The goal is one clear, full naming scheme per question type across the forms, so that anyone reading or extending the code can find every piece for a type. Nothing a user sees or does should change.

In the auto-compose form, the multiple-choice question type runs through three names that share a "MultiChoice" stem. MultiChoiceRows holds the rows selected for the paper. The static MultiChoiceTotal is reset to zero and then incremented for each row whose 类型 is "2". The label multiChoiceCountLabel shows that total. The value-changed handler reads the label as an upper limit: when the requested count goes over it, the handler shows "数量超出题库题目数量!" and clamps the input back to the label's value. Single choice, true/false, fill-blank and short answer are all spelled in full, so the stem stands out as the odd one.

The work is a pure rename, with no change in behaviour. I'll rename the field, the static total, the label and its mention in the handler's doc comment to use "MultipleChoice", matching the existing "Multiple-choice count" wording. The reset before the counting loop, the increment on type "2", the comparison in iti_ddxsl_ValueChanged and the clamping all keep exactly the same logic. I'm not touching multiCountInput or the Chinese handler names such as iti_ddxsl_ValueChanged. Renaming the input would mean editing the designer wiring and every generation block for no gain in this pass.

The rename has to reach every place that uses these names, or the build breaks. The paper-generation code builds the rows array from the total and passes it to SeparationSubjectType with "2". It also shuffles the array with RandomSort and queries 题目 by 序号 from column 1 in each layout section. Those uses switch to MultipleChoiceRows and MultipleChoiceTotal. The label is a designer-declared control, so its declaration and the InitializeComponent setup probably need the same rename. I'll check that no designer string or resource key still points at the old name.

The same cleanup applies in the manual compose forms. The essay fields become Discussion (DiscussionCount, DiscussionScore, DiscussionBankLabel). The Qa fields become QuestionAnswer. AnalysisBankCount becomes BankAnalysisCount so it lines up with BankShortAnswerCount and BankCalculationCount. One form uses a string DiscussionCount built from the checked list items, and another uses an IntegerInput of that name. These live in separate classes, so they don't clash. I still need to look for any other code that reaches the old public static names from outside these forms.

Since nothing should change at runtime, the checks are a clean build and a before-and-after comparison. After the rename, opening the auto-compose form twice should still show the same multiple-choice total each time, with no accumulation. Entering a count above that total should still show the error and clamp the input. A generated paper should still draw the requested number of multiple-choice questions from type "2" rows.